Decrypting a password-based JWE trusts the token's p2c header. A non-numeric or out-of-range value raises a raw parse error instead of the library's own exception. An enormous count keeps PBKDF2 busy for a very long time. Both cases should fail quickly with a clear error.

Today the header parser passes the p2c string straight to int.Parse. Text that is not a number, or is too large for an int, surfaces as a framework parse exception instead of a PgpException. Callers that catch PgpException miss it. I'll switch to int.TryParse and throw PgpException code 101 with "Invalid p2c header value." That probably matches how other bad header fields are reported, but that's worth a glance. In the decrypt path, iterations is only rejected when it is <= 0. Any positive value, up to int.MaxValue, goes on to PBKDF2, and the token supplies that number.

I'll add an upper cap of 1,000,000 next to the existing check, reusing code 105. That is far above the minimum of 1000 that RFC 7518 asks senders to use. I'd rather check at decrypt time than in the parser, because the parser has no business rejecting values a writer might set. Exactly 1,000,000 must still be accepted. Tests should cover a non-numeric p2c, an overflowing p2c, 1,000,000 passing the cap, and 1,000,001 failing with code 105 before any key derivation runs.